Menu layout math hardcodes the 1280-pixel screen width, and in places the 720 height. Centering of the menu underlay, entry positions and the selected entry's description depends on that literal. If the display size ever changes, menus will sit off-center and out of line with other screens. Centering should follow the game's defined display dimensions everywhere, with no change in how it looks at the current size.

In this menu class, three places center things horizontally with `(1280f - width) / 2f`: the underlay behind the selected entry, the selected entry's description at a fixed y of 600, and each entry's position when the layout is computed, stacked from `menuYStart` by accumulated height. The literal 1280 repeats the screen width that the `KingSwing` class already exposes as the viewport display size. Some code already uses `KingSwing.ViewportDisplaySize` for button anchoring. I'll swap the literal for `KingSwing.ViewportDisplayWidth`. I use a width value, not `ViewportDisplaySize.X`, so the expressions stay scalar and read the same way. I keep the `(int)` truncation so things still land on whole pixels, and I leave the y math alone, including the fixed 600.

The same literal shows up across the UI: the mode-select screen, the base screen's background centering (which also uses 720, so it needs `ViewportDisplayHeight`), the leaderboard-style screen's titles, arrows and trigger prompts, and the credits. I'll update those together, so no screen centers against a different width than the rest. While I'm there, I'll drop a few redundant casts, such as `(int)` on `Length - 1` and `(float)` inside `Math.Max`. Division should stay floating-point; I still need to check that the property's type keeps it that way. A test should check that at a 1280 width the entry, underlay and description positions come out exactly as before, and that they recenter when the width differs.